The H2S Rev9 device code still sits in the old Acme.Devices namespace and depends on Acme.Devices.Categories. The rest of the device library is moving under Mibedor.Devices, with ClassC hardware under Mibedor.Devices.Hardware.ClassC, and Rev9 needs to follow. Every partial part of Rev9 should build in Mibedor.Devices.Hardware.ClassC.H2S. Copying an analysis result into a Rev9 record should set the same header fields it sets today: calibration table, stream, run counts and event, timestamp and analysis length. Callers and saved data must see no change in behaviour.

Rev9 is a partial class spread over several files, each with a using for Acme.Devices.Categories and declaring the Acme.Devices.Hardware.ClassC.H2S namespace. In this part, two copy routines fill the record header. One takes StartedAt, CalibrationTableID, StreamID, TotalRuns, RunIndex, RunEvent and CycleSeconds, and turns seconds into ticks at 15 per second. The other takes Timestamp, CurrentCalTbl, CurrentStream, CurrentStreamRunTotal, CurrentStreamRunCount, CurrentStreamEventType and TotalTicks. Both write the five run fields by casting this to IAnalysisResultPD, which works whether those properties are reachable only through that interface or also elsewhere.

Under the Mibedor.Devices namespace I want these assignments to go straight to the properties on this. That keeps the code free of an interface name whose location in the new layout I would otherwise have to import. It needs a check: Rev9, or a base type, must expose CalibrationTableID, StreamID, TotalRuns, RunIndex and RunEvent as ordinary members. If they stay explicit interface implementations, this.X will not compile. If a plain property and an explicit one both exist with different bodies, the write would land somewhere else, so I have to confirm they are the same member. The other Rev9 parts need the same namespace and using change, and probably also any code that references these types by full name.

A test should run both copy paths on a fresh Rev9. It should check that all five run fields, the timestamp and analysisLength come out as they do now. It should also pin the conversion of 60 seconds to 900 ticks, and check that the TotalTicks path copies its value unchanged.